The MainPage sync and password code carries naming that no longer matches what it does. The workspace-scoped sync key helper and its hashing helper end in "ForHome", but the setup, teardown and settings paths use them too, not just the home screen. Several locals have throwaway names such as r, input1, iter, k and captured, and one is a needless copy. The password prompt's result tuple exposes its values only as Item1 and Item2. I want names that say what each thing holds, with no change in behaviour and every stored sync key kept exactly as it is.

The workspace-scoped sync settings are built by GetWorkspaceSyncKeyForHome. It takes the current folder from _fileOrchestrator. If the folder is blank, it returns "Sync.Global." plus the suffix. Otherwise it returns "Sync." plus ComputeShortHashForHome(folder) plus the suffix. In this file the helper is used for far more than the home view. Disconnecting sync removes Provider, DisplayName, LocalBackupFolder, LastSyncUtc and LastResult with it. The local-folder provider builds its peerId as "local-folder-" plus ComputeShortHashForHome(path). The "ForHome" suffix is misleading, so I'm renaming both helpers to GetWorkspaceSyncKey and ComputeShortHash. The logic inside them stays the same, so the key strings and peer ids come out identical and existing preferences and secure-storage entries still resolve.

The rename reaches beyond this file. The configured-provider, display-name, backup-folder, WebDav URL, username and password accessors all call the old name. So do the home-screen getters and the helper's own definition. All of them need updating in the same pass or the build breaks. The home-screen methods GetConfiguredSyncProviderForHome and GetConfiguredSyncDisplayNameForHome keep their names; only the key helper they call changes. I'm also dropping the "v0.3.17" tag from that section banner, since it carries no meaning in source.

In ShowWebDavPasswordPromptAsync the task source is declared as TaskCompletionSource<(string, bool)>, and the result is read as r.Item1 and r.Item2. I'm naming the elements Password and Cancelled and typing the string as nullable, because the method already guards with ?? string.Empty. I need to check that the _passwordTcs field declaration and whatever calls TrySetResult on it still compile. Tuple element names don't affect conversion, but the field's declared type must accept the nullable-annotated tuple. The behaviour stays the same: cancelled returns null, otherwise it returns the password or an empty string.

The caller of that prompt assigns passwordInput, checks for null, then copies it into password. I'm collapsing this into a single password variable. Flow analysis already narrows it to non-null after the early return, so the copy adds nothing. The WaitForGtkUiSettledAsync(55) call stays where it is.

In the folder picker, the parent window is obtained through (Window as Element)?.Handler. Window is already an element with a Handler, so the cast is noise. I'm reading Window?.Handler?.PlatformView directly and still casting the result to Gtk.Window. I should confirm this compiles against the MAUI version in use; I expect it to.

Elsewhere, the same clarity goes into the loop variable captured, which becomes choice, and into iter and k in the iteration selector. The same goes for input1 in the note-open flow and one comment wording. I can't think of an alternative worth weighing: keeping the old names or adding aliases would only preserve the confusion. A test should pin down that GetWorkspaceSyncKey returns the same strings as before for both the blank-folder case and a real folder. It should also check that the local-folder peerId stays stable for a given path. Finally, the password prompt should still return null on cancel and an empty string when the password is null.